The connector component that the UI scripts reference has been renamed from DRANOFENConnector to SQGConnector. Those scripts still name the old type, so the project no longer compiles. Every reference to the connector type and its nested LaunchMonitorType enum must point at the new name so the app builds and runs again.

TargetAlignmentOption keeps a serialized reference to the connector, typed DRANOFENConnector. It also compares _GSProManager.ConnectedLaunchMonitorType against DRANOFENConnector.LaunchMonitorType.Omni to decide whether to show the aiming-stick hint. The connector type is now SQGConnector, so both uses need the new name. The same fix applies to IVAimingStickPopup (its field, its FindFirstObjectByType call, and the OnScanResult signature) and to SpinModeSetter. The file that collects the plugin callbacks also needs its usings changed to static imports of Velsalio.Services.SQGConnector and CGI_CSharpClient.CGI, so nested types resolve there.

I'm changing only the type and leaving the field name _DRANOFENConnector alone. A field rename would need FormerlySerializedAs, or Unity would drop the inspector references stored in scenes and prefabs. If the type rename kept the script GUID, those references should still bind. That is worth checking in the inspector. A quick test is that the project compiles and that the Omni branch still shows the blue hint.